The In variants of Circular and Elastic easing in FloatAnimator give wrong values. Circular In follows a fifth-power curve, and Elastic In swings far too wide early on. Both should follow the standard easing curves so animations start correctly, and tests should catch any regression.

The tests cover only Quadric In and Out at a quarter of the duration. The Circular In path probably ends in the switch's default branch. That branch computes (end − start)·t⁵ + start, which is a quintic curve, not circular. The correct form is −(end − start)·(√(1 − t²) − 1) + start. At t = 0.25 with 0→10, that gives about 0.3175. The Elastic In branch has the exponent's sign flipped. It uses 2^(−10·(t−1)), so at t = 0.25 the envelope is about 2^7.5, roughly 181 times the amplitude, instead of decaying toward the start. The fix is to use 2^(10·(t−1)) and keep the existing in-expression shift that the Sin term relies on.

I will add two animators to the existing quarter-time test. Circular In should match 0.3175 to two decimals. Elastic In depends on the sine phase, so I will not pin an exact value. Instead I will assert it stays within ±10·2^−7.5, assuming the amplitude resolves to the 10-unit range. That check is exactly what the flipped sign breaks.